The Poppable component's lifecycle methods (Start, ApplyPopLayer, Update, LateUpdate, FixedUpdate) each set up a local alias for `this` and then route every call through it. The alias adds noise and makes this class read differently from idiomatic C#. Behaviour should stay exactly the same, but the code should call its own members directly so it is easier to read and maintain.

Right now each of these methods starts with `var self = this;` and then calls `self.GetPopPosition`, `self.GetCurrentPopLayer`, `self.ApplyPopLayer` or `self.UpdatePlayerZLock`. In C# `self` is just another reference to the same instance. Nothing captures it in a closure or reassigns it, so it adds nothing. It probably comes from a scripting habit where `this` needs guarding, which doesn't apply here. The fix is to drop the alias and call the members unqualified. I'm not adding an explicit `this.` because the rest of the class already uses `transform` and `gameObject` bare, and I want the style to match.

This is a pure refactor, so the order of operations has to stay the same. In Start that order is registering with PopManager, setting localPosition from the current pop layer, optionally setting the tag, applying the layer, and then finding the player. The three update callbacks each still call UpdatePlayerZLock and nothing else. The `(Poppable)GetComponent("Poppable")` cast looks odd, but it is outside this cleanup, so I'm leaving it alone. No new test is needed beyond confirming that the class compiles and that scenes using it behave as before.